The language enumeration that every Silverlight screen uses to choose layout direction and display names still carries the old `HIT` prefix. The rest of the codebase now sits under the `RENVAREX` namespace. We want one consistent product-wide name for that enum so code reads coherently and new screens don't keep copying the outdated identifier. Behaviour for Arabic and English users must stay exactly as it is.

Right now pgApprovedDraft keeps its current language in a `_Lng` field typed as `HITLaneguage`, filled from `CommonValues.Lng`. The constructor uses it to set `LayoutRoot.FlowDirection`: right-to-left for Arabic, left-to-right for English. Later the `cmbVoucherType` and `cmbUser` combos get `DisplayMemberPath` set to `NameA` or `NameE` the same way. The only problem is the type's name. It doesn't match the `RENVAREX` naming used everywhere else, so I'm renaming it to `RENVAREXLaneguage` with its members unchanged. I'm keeping the existing "Laneguage" spelling. Fixing the typo too would widen the rename and risk missing references.

A type alias or a leftover `HITLaneguage` shim would be less churn, but it keeps the old name alive. So I'd rather touch every reference: the field declaration and each `Arabic`/`English` comparison here, plus the same pattern in the Hos, Inv, Lgs, Acc, Gold, Trns and Reference screens. `CommonValues.Lng` and the enum definition itself probably need renaming as well, which still needs a look. The `if/else if` chains have no fallback, so any other language value leaves flow direction and display paths unset, and that stays as it is. The check that matters is a clean build with no remaining `HITLaneguage` references, plus each screen rendering correctly in both languages.